The test scripts can set up an account with only one XianYi character, and then go straight into the world with it. The arena test needs an account that holds several characters, with the character list shown afterwards so the test can pick one of them. This lets the arena rank be checked with several rivals ranked ahead, not only one.

Right now EnterWorld builds its script in one pass. It registers with "abc123" typed twice, logs in, chooses XianYi, types the name, then clicks b_ok on the character select window and waits 3. Nothing can make a second character on the same account, and the list path is private to this class, so another test class cannot click a list slot. I will split out a Created helper that takes the account and a params array of names. It joins Register, Login and one creation block per name. For every name after the first, it first clicks the list's next slot ("it" plus index + 1) and waits 1. EnterWorld becomes Created followed by the b_ok click, so a single-name script stays step for step what it was.

List becomes internal so that the arena test can click "it3" to pick the third character before b_ok. The slot numbering starting at 1 is an assumption to check against the character list's items. The first name must not get a slot click. The arena test should pin down that the rank shows 5 behind four older characters, with the rivals' names and ranks in the group rows.